Fetching Shopify orders returns only the first page of results. Shopify returns at most 250 orders per request, so any orders beyond that are silently lost when a range holds more. The fetch should return every order in the requested range as one orders list, in the same shape callers already parse. If any later page fails, it should report an error rather than a partial list.

Today the method checks the status and blank content, then hands back response.Content as-is. That is only the first page. Shopify gives at most 250 orders a page and names the following page in the Link header with rel="next". Since nothing reads that header, larger ranges are truncated without any warning. I want to keep the return shape the same, a JSON object whose "orders" array callers already read, and grow that array page by page.

My plan is to loop on the most recent response's Link header, matched case-insensitively by name. The next URL is the part in angle brackets before rel="next". I take only its PathAndQuery so the existing restClient, with its base URL and authenticator, sends the request. The loop ends when there is no next link. A later page that is not OK or has blank content returns Error, because a silently partial list is the very problem being fixed. Each page's "orders" array is merged into the accumulated array and the result is reserialized without formatting.

A test should cover three cases. A single page with no Link header should come back unchanged. A header carrying both previous and next links should follow next. A failing second page should yield an error.